Tests that seed rows into tables with no entity class currently build INSERT text by concatenating values into the SQL and running it as a script. This is fragile, since decimals, dates and strings depend on formatting. Tests need a simple way to run such statements with values passed as typed parameters.

Right now the test database helper can create the database by running schema.sql through SqlServer.Server.RunScript, and it can insert rows for mapped entities through Add<T>. For tables like tblUnit or tblJobReturnTransaction, which no BusinessEntity maps, tests fall back to RunScript with values spliced into the SQL string. That ties the inserted values to string formatting of decimals like the RowIds, and it makes the statements hard to read.

I'll add a static helper next to Add<T>. It takes the connection string, the SQL, and a params array of values, binds them positionally as @p0, @p1 and so on with AddWithValue on a SqlCommand, and hands the command to SqlServer.Server.Execute. That Execute overload still needs a check, to be sure it accepts a command and attaches the connection. Positional names keep call sites short. AddWithValue infers the type from the CLR value, so callers should pass the intended type, for example 10m for a decimal column. The existing RunScript call sites in the tests then move to the new helper. Those tests already cover the behaviour: the inserted rows must be read back with the right values.